The Android back key does the wrong thing in several places. Its handler decides which screen is showing from an older step value and from whether a bonus-game object happens to exist. Those signals no longer match the game-state values the rest of the app uses. The exit prompt also comes from a lobby-specific popup. The back key should route by the game's current state: main game, bonus game, ticket game, lobby or VIP lobby, tournament lobby, and ticket-center lobby. Where the app offers to quit, it should show the standard system exit-app message.

Today the back-key handler in AndroidStub branches on GameManager.Instance.Step, comparing it against Define.eStep values such as GAME_MAIN, GAME_TICKET, GAME_LOBBY, GAME_TOURNAMENT and GAME_TICKET_CENTER. Inside the main-game branch it treats a non-null BonusGame.Instance as meaning the bonus round is up. In the lobby branch and the final fallback it calls LobbyMain.Instance.OpenExitPopup(). Other classes, such as AppActiveStatus, RotaryRightUICtrl and VIPWindow, are being moved onto GameManager.Instance.Status compared with GameManager.State values like Lobby and VIPLobby. So the back key should read the same source of truth rather than a parallel step enum.

I'll map each branch to states. The MainGame and BonusGame states together take the in-game path. Inside that path, BonusGame picks BonusKeypadACT and anything else picks MainGameKeypadACT. TicketGame maps to TicketGameKeypadACT. Lobby or VIPLobby takes the lobby path. TournamentLobby and TicketCenterLobby keep their own keypad handlers. Checking the state for the bonus case, instead of the live instance, means a leftover or not-yet-created BonusGame object can't pick the wrong handler.

For the exit prompt, I'll call SystemMessageControl.SystemMsgShow with MsgKind.ExitAppMsg in all three places that currently open the lobby popup. That covers both lobby sub-branches and the fallback. The change matters most for the fallback, since it runs when no lobby may exist and LobbyMain.Instance could be null there. I'm not removing OpenExitPopup itself; whether anything else still calls it needs a look. The BarManager and LobbyOrder tutorial guards stay as they are. The try/catch around the lobby branch also stays, though it will hide errors from the new call just as it did before.

A test should set each GameManager state and check which keypad action fires. It should cover BonusGame versus MainGame even when a BonusGame instance is or isn't present. It should also check that the lobby, VIP lobby and an unknown state bring up the exit-app system message rather than calling into LobbyMain.